The window title takes the first two characters of the application drive. When SyMenu runs from a one-character root such as "/", building the caption throws and the form cannot open. The title should still show, with a short root displayed whole.

Today the caption is formatted as "SyMenu [xx] - v.version". The bracketed part is ConfigurationHelper.AppDrive.Substring(0, 2), so "C:\Apps" gives "[C:]". The existing comment already says AppDrive is expected to have at least two characters and that Substring throws on a shorter string. A one-character root like "/" is exactly that case, so setting Text throws while the form is being set up.

The smallest fix is to cap the length passed to Substring at the string's own length with Math.Min, and leave the format string as it is. Then two or more characters still give the same two-character prefix, "/" shows as "[/]", and an empty AppDrive gives "[]" instead of throwing. A null AppDrive would still fail, but that is a separate question and probably needs a look. I'll update the comment to match. A test should check that "C:\Apps" still gives "[C:]", that "/" gives "[/]", and that an empty string does not throw.